In hotseat mode, whether a tapped neighbouring tile can be entered does not follow the tile state that the rest of the game treats as walkable. The player can then move, or be refused, against what the board shows. Hotseat movement, and automatic movement too, should follow that same walkable state.

HotseatPlayerMovement has two adjacency branches. One accepts currentIndex - 1, + val and - val. The other also accepts + 1. Both then require GetComponent<WalkScript>().isActive before they play ButtonClick and read "Moves" back from PlayerPrefs. The walkable flag the game maintains probably lives on CheckTeleport. If so, the WalkScript flag is at best a second copy that can drift, and the gate decides on stale data. I could try to keep WalkScript.isActive in sync everywhere it is set, but that keeps two sources of truth. Reading CheckTeleport.isActive directly is simpler and matches what the tile actually reports.

AutoPlayerMovement does the same WalkScript check in three places, so it needs the same switch, including its comment. Whether WalkScript is still needed elsewhere needs a look. If a tappable tile lacks CheckTeleport, GetComponent returns null and the check throws, so I need to confirm every board tile carries it. A test should start a hotseat level (mode 3) and tap an adjacent tile whose CheckTeleport is active. It should check that the player moves and the "Moves" count advances. Tapping an inactive neighbour should change neither.